The application never tells the database layer which database file to use, so anything that saves or reads EEPROM images (for example, saving a panel's image for a customer) has no file to work with. The file's location should come from the application settings, relative to the install folder.

At startup the code reads the settings collection and fills in XtreamClass.IDCentrale and XtreamClass.VersioneEE before building FrmMain with CodiceCliente. QDB.FileDatabase is never assigned, so code such as SaveToDB, which writes a row to the eeprom table, has no database file to open. The test sets QDB.FileDatabase itself to a temporary file, which suggests the library expects callers to set this static before using it. I'll set it at the same point, from a new FileDatabase key.

I'll combine the key's value with AppDomain.CurrentDomain.BaseDirectory rather than using it as given, so a relative name doesn't depend on the current working directory. If the value is already absolute, Path.Combine keeps it as it is. This needs System.IO and QSoft.QDB3 imports. The config file probably needs the FileDatabase key, because a missing key would make s["FileDatabase"] null and startup would fail. The database test already pins the round trip through a set file path.